The private helper SkipAuthorization in the authentication filter names its HttpAuthenticationContext parameter "actionContext". That forces the awkward expression actionContext.ActionContext. The parameter should be named like the one AuthenticateAsync takes, so the code reads clearly and consistently, with no change in behaviour.

SkipAuthorization takes an HttpAuthenticationContext but calls it actionContext. Every access therefore reads actionContext.ActionContext.ActionDescriptor or actionContext.ActionContext.ControllerContext.ControllerDescriptor. The name describes a different type from the one actually passed, and it clashes with the real ActionContext property. AuthenticateAsync in the same class already calls the same type "context". Renaming the helper's parameter to context matches that and makes the property chain read naturally.

This is a pure rename inside a private static method. The AllowAnonymousAttribute checks on the action descriptor and the controller descriptor keep the same logic and the same short-circuit order. Since the method is private, only call sites in this class are affected, and any that pass the argument by position compile unchanged. It is still worth a quick look that nothing calls it with a named argument. No new test is needed. The existing coverage of anonymous actions and controllers skipping the filter should keep passing as is.